The House Environment screen in the mobile app gives no way to view or change the flushing set temperature. Users should see the current value in their display units, edit it, and submit it to the current house, so that it is written to that house's controller.

The existing house-screen test drives the phone through a send-to-all flow and checks values at 10.1/81.1/192.0 and 10.2/81.1/192.0. Nothing exercises a flushing set temperature, and the House Environment screen probably has no field for it. I plan to add an entry to that screen, bound to the point at 587.0/191.0, through the same view and view-model path the other editable fields use, so it reuses the existing "Submit Changes" flow and the house-target prompt rather than getting its own save path. That means touching the page layout, its view model and probably the point mapping in other files.

The tricky part is units. Before the edit, the entry is expected to display "59.0". Typing 60.8 and submitting must store 1600. So the conversion between display and stored units has to work both ways, with rounding that lands on that exact stored value. When the submit prompt asks where to send the changes, the user answers "Current House", so only 10.1 should be written. The test should pin down three things: the displayed value, the stored value after the edit, and that the write goes to house 10.1.